The keyboard handling in the WinControls design-surface helper compares raw numeric key values (37–40, 46, 17) to detect the arrow keys, Delete and Ctrl. Readers have to remember what each number means, and a comment exists only to decode them. The handle-drag code also casts sender to Label a second time even though it already holds it in a local. The wanted outcome is the same behaviour: one-pixel nudges, deletion and Ctrl tracking. The checks should read clearly by key name so the code is easier to maintain.

Right now the KeyDown handler tests e.KeyValue against 37, 38, 39 and 40 to nudge _MControl one pixel left, up, right or down. It tests 46 for deletion and 17 to set _IsCtrlKey. The meaning lives only in a comment ("Windows key codes 37 to 40…") and in the Chinese labels. I want each condition to name the key directly through e.KeyCode and the Keys enum: Left, Up, Right, Down, Delete and ControlKey. The comment can then shrink to the intent, one pixel per arrow press.

KeyCode rather than KeyValue is the right property here. KeyValue is the numeric form of KeyCode, so comparing KeyCode to the enum members should give the same results for these keys. For Ctrl, the matching member is Keys.ControlKey, the key itself, not Keys.Control, which is the modifier flag and would never equal KeyCode. That is the one spot where the wrong choice would quietly break the check. I leave the order of the checks as it is: KeyMove is still raised first, then MoveHandles and ControlLocality run after a nudge. In the mouse handler, the switch over the handle index can use the existing handle local instead of casting sender again.

This is a readability cleanup and should not change behaviour. Tests should pin down three things. Each arrow key moves the control by exactly one pixel in the right direction. Delete still runs the delete branch. Pressing Ctrl sets _IsCtrlKey. It is also worth checking that a modified arrow press, such as Shift+Left, is still handled the way it was before.